Several methods of the CLR meta host interop interface do not match the native signatures. Getting a runtime, querying the legacy v2 runtime binding and registering a load notification can misbehave or fail oddly. They should match native behaviour, and a failed runtime lookup should throw a clear error.

In ICLRMetaHost, GetRuntime is marked PreserveSig while declaring an interface return. With PreserveSig the managed return slot is the native HRESULT, and the ppRuntime out pointer is never given a slot. So the doc comment's promise of "returns null on failure" does not hold, and the call is probably mis-marshalled even on success. I'm dropping PreserveSig so the runtime becomes the trailing out parameter and a failing HRESULT throws a COMException, and I'm rewording the comment to match. QueryLegacyV2RuntimeBinding has the same kind of gap: native takes riid plus an out interface pointer, but the declaration is void with only riid. Returning an interface object fixes that. RequestRuntimeLoadedNotification takes a native callback function pointer, not an ICLRMetaHost, so an IntPtr is the honest type.

Any callers that test GetRuntime's result for null still need a look, since failures now throw instead. Tests should check that a valid version returns a usable runtime info object, that an unknown version raises COMException, and that QueryLegacyV2RuntimeBinding either returns an object or throws and never corrupts the call.